The new common service (check numbers, branches, suppliers and similar lookups) has to turn query rows into DTOs. Today the logic that maps a DataRow onto properties with matching names lives only inside one generic base class. Each new service would end up copying it. Make the mapping shareable, and keep the current behaviour exactly as it is.

Right now the generic base's ToRow(DataRow) creates a new T and walks RowProperties. It skips any property that is not writable, whose name is not a column, or whose value is DBNull. It unwraps Nullable, trims strings, and passes everything else through Convert.ChangeType. The common app service code needs the same conversion for DTOs like CheckNoDTO, through QueryRows and QueryPage. That is why I'm putting a generic ToDto<T> in the shared base, with the identical loop but reading typeof(T).GetProperties(). ToRow then simply delegates to it, and I'm not keeping two copies.

I need to check two things. First, that T in this class still satisfies the new() constraint. Second, that RowProperties returned the same set of properties as GetProperties(). If it filtered or cached something different, delegating would quietly change which fields get filled. Column lookup goes through DataColumnCollection.Contains, which is probably case-insensitive. A test should confirm that a row maps to the same object as before: trimmed strings, nullable ints filled in, DBNull and missing columns left at their defaults, and read-only properties untouched.